Several forms need to pass values to each other: a query condition for reading invoice checks, the print batch number, the tables picked for a data import, customs-declaration download parameters and codes read from the certificate reader. The shared common class has nowhere to keep them, so these screens cannot hand the values over.

The class already works as a global bag of shared state. It holds public static strings such as dpcode, dpname and prtCkbgd_where, each set to string.Empty, and screens read and write them directly. The simplest fix that matches this is more fields of the same kind. I'll add readCkfp_where, Print_sb_pc, bgd_download_param, GetCodeFromCertReader and GetCodeFromCertReader_ICKCheck, plus tmp2 to tmp6 as general slots, whose exact use is unclear from their names. For the import selection I'll add dr_tablename as a List<string>. Passing these through constructors would be cleaner, but it would break with how the rest of this code shares state.

Every string starts as string.Empty, so callers can compare or join them without null checks. The list starts out non-null, but it is shared and nothing resets it, so import code should probably clear it before filling it again. The file needs System.Collections.Generic in scope, which I still need to check. A test should confirm the defaults (empty strings, an empty and non-null list) and that a value set on one screen can be read on another.